In the ModelConnectionAPI plugin, a parameter's type is detected from its default text using the user's current culture. The default value itself is parsed in the invariant culture. On a locale with ',' as the decimal separator, a default like "25.5" can therefore get a different type than the value it holds. Type detection should read the text with the same "." rules as the value, so results don't depend on the user's regional settings.

Today FileParamTypeDetect receives default_value along with CultureInfo.CurrentCulture. If it returns tpNone, the type falls back to tpReal. If parameter.data_type is tb_none, the type is forced to tpJuliDateTime. The existing comment says the type is detected from the default text with the current culture, so detection and parsing disagree whenever the locale's separator is not ".". The simplest consistent fix is to pass CultureInfo.InvariantCulture to the detector. Switching the later parse to the current culture instead would break loaded values that always use ".". The NX, KOMPAS-3D and Creo plugins are moving to the invariant culture for the same reason, so this plugin should match them.

The tpNone→tpReal fallback and the tb_none override stay as they are. Any other CurrentCulture uses near this parsing probably need a look as well. A test should run under a ',' culture such as ru-RU and check that "25.5" comes out as a real number with the correct value.